The version-check routine in the PC link service compares the server's version parts against the locally installed version. It keeps each server part in a local variable named "leverl_custom". The name is misspelled and says nothing about what it holds, so the comparison is hard to read and easy to misread. Rename it to say clearly that it is the server-side version part being compared, without changing behaviour.

The comparison converts g_szVerMajor to a double and checks it against g_ArrayVersionCode[0]. If greater, it sets bNewVersion, logs "VERSION_MAJOR: has new version !" and returns. If equal, it reuses the same local for g_szVerMinor against index 1, then for g_szVerRev against index 2. That one variable is named leverl_custom. It looks like a typo of "level" plus a word whose meaning is unclear, so a reader has to trace each assignment to learn that it always holds the server's part of the version string at the current level. I'm renaming it to dServerVersionPart. The "d" prefix follows the double type, and "ServerVersionPart" says what it carries through all three steps. I'm keeping one reused variable rather than splitting it into a major, a minor and a revision variable. Splitting would add lines for no gain, and the cascade only ever needs one value at a time.

This is a pure rename inside one method. The Convert.ToDouble calls, the == and > comparisons, the indices, the early returns and the log text all stay as they are. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming the code still compiles and existing version-check behaviour is unchanged.